Right-clicking a queued item is supposed to act on it, for example to decrease its count. Today the click is lost if the pointer moves even slightly while the right button is held, because the press is treated as a drag. A right press that wobbles a little should still count as a right click.

Right now OnBeginDrag in QueueItemButton starts a drag whenever Entry is non-null, whichever mouse button is down. Once the pointer passes the drag threshold, Unity's event system raises OnBeginDrag for right presses too. That sets wasDragged and hands control to owner.BeginDrag, so the right-click action probably gets suppressed on release. The summary comment already notes that catalogue buttons never set wasDragged. The same idea should apply to non-left buttons on queued entries.

The simplest fix is to also require data.button to be InputButton.Left before starting the drag. OnDrag and OnEndDrag stay as they are, but I should check that owner.UpdateDrag and owner.EndDrag can cope when no drag has begun. The test should press the right button on a queued tile, move it 12 pixels, release, and assert that the count drops by one, exactly as a plain right click does.